On a new hour sheet, the staff actually booked is not always the staff the user chose on the staff tab. When a subclass supplies its own staff, such as the order's workers, that list silently replaces the user's pick on saving. The staff tab also opens with the stored default choice rather than that subclass staff. The time tab opens with the current time instead of the preset start (where the last sheet of that day ended). The sheet should book exactly what the staff tab shows, and both tabs should open showing their real presets.

Today, when a new sheet is created, the code first asks InitMitAngIDArrayFuerBeliebigeMitarbeiter whether a subclass filled the staff itself. Only when that returns false does it call InitMitAngIDArrayVonFesterVorgabe, and the base version of that simply copies the selection of m_TabMitarbeiter into the worker and employee ID arrays. So when a subclass provides, say, the order's staff, the user's pick on the staff tab is ignored at booking time. Meanwhile the tab itself opens with CTabHeaderCtrlItem_Mitarbeiter.m_DefaultAuswahl, so what the user sees, edits and confirms is not what gets saved. Separately, the initialisation sets m_TabZeiten.m_StartZeit to the previous sheet's end, but the time inputs were already built with the current time and are never refreshed.

The fix I want is that the staff tab holds the truth. When creating the sheet, if m_TabMitarbeiter exists, its selection is always booked. Only a sheet without a staff tab falls back to InitMitAngIDArrayVonFesterVorgabe, which becomes a plain fixed preset that is empty by default. The subclass staff moves to the start instead: during initialisation I create a throwaway item with CreateNewStdZettelItem. If a staff tab exists and the subclass fills that item, I start the tab with it through InitFrom. Otherwise I keep the stored default selection as before. I prefer this over keeping the subclass hook at save time, because overriding a visible choice after the fact cannot be made honest. Seeding the tab lets the user review and change it. For the time tab, I call m_TabZeiten.OnChanged() after setting the start, so the inputs show the preset.

There are some edge cases. A subclass that overrode InitMitAngIDArrayFuerBeliebigeMitarbeiter but has no staff tab would now book nothing and get "Bitte Mitarbeiter wählen.", so I need to look through the overriding subclasses and move any such logic into InitMitAngIDArrayVonFesterVorgabe. I also need to confirm that the tab's InitFrom accepts an item and selects both the workers and the employees. The empty-staff check after filling stays in place, so clearing the tab still yields that error. The OnChanged call runs even when there is no previous sheet; that should be harmless, since it only redraws the current value.

Tests should pin down several things. With a subclass that supplies staff, the staff tab opens preselected with those IDs. Deselecting one there and saving books only the remaining selection. Without subclass staff, the tab opens with the stored default. A sheet without a staff tab books the fixed preset. An empty selection is refused. The time tab shows the previous sheet's end time when one exists on that day.